Several view-building methods in the UI code use cryptic local names for controls, such as dA for the detail text and cT for the status text inside the chip in the batch list row. The same pattern appears elsewhere, with names like linha2, eCert, q and bmp1. These names make the layout code hard to read and review. Rename these locals so each one says what the control or value is. Runtime behaviour, bindings and layout must stay exactly as they are.

In the row template for a batch item in LoteView, I build an info StackPanel with the name and a secondary TextBlock bound to "Detalhe". Next comes a chip Border whose inner TextBlock binds Text to "Status" and Foreground to "StatusCor". These locals are called dA and cT, which tells a reader nothing about their role. The rest of the method already uses descriptive Portuguese names like info, chip and linha. The two odd names stand out and make the bindings harder to follow.

I'll rename dA to detalhe and cT to status. The new names match the bound properties, so each name and its binding path read together. I'm deliberately not turning this into a refactor. The bindings stay as new Avalonia.Data.Binding calls, and the properties, margins, fonts and column placement via Em stay as they are. The only risk is a name clash. Nothing else in this method is named detalhe or status: the binding paths are strings and the item properties are reached through it. So shadowing isn't a concern, though I'll confirm it compiles.

The same clean-up goes across the other views. Examples are gradeSelo and gradeTipo in place of linha2 and linha3, eMaior in place of eCert, busca in place of q, and assinatura and lateral in place of bmp1 and bmp2. Every use of each old name has to be updated. No test can easily assert a local name, so the check is that the build passes and each row looks and binds the same as before.